Two comments in the export code no longer describe what the code does. The file-name comment claims PDFs are always named with an "SL" prefix, but the prefix depends on the report (sestava). The summary of GetRozmeryData describes the `puvodni` flag unclearly. Please correct both comments so maintainers are not misled when they change the export naming or the wing-dimension data. Behaviour must not change.

The name built in the export method is only the tail: the format string begins with "_Z", then the customer number, the order designation and, when one position is chosen, "_" plus that position's designation, ending in ".pdf". The leading part is therefore probably added by the caller from the report, so "SL" in the comment is wrong whenever another sestava is printed. I will write it as {sestava}_Z{zákazník}_{zakázka}[_{pozice}], keeping the optional position part that the code adds for a non-empty aPozice.

For GetRozmeryData, the current wording "bez puvodni i se změnami technika" does not say which case applies to which value of `puvodni`. As I read the intent, when `puvodni` is true only the values entered on the position are returned. When it is false, the technician's changes in the inputs 20000 + křídlo * 100 + rozměr are applied as well. I still need to read the method body to confirm this mapping before writing it down, because a comment that states the opposite would be worse than a vague one. This touches comments only, so there is no logic to test. At most I will check that the build still passes and that existing exports keep their names.